Setting Connected on the safety monitor compares the requested value against the IsConnected getter, which pings the unit, before doing anything. A slow or failed ping can make connect or disconnect requests get skipped or wrongly acted on. Connected changes should follow the driver's own recorded connection state instead.

The Connected setter logs the request and returns early when value equals IsConnected. IsConnected pings the unit, so every set does a network round trip just to decide whether to act. Worse, the ping result does not match connectedState. If the unit stops answering while connectedState is still true, a call to set Connected false sees IsConnected as false and returns, so the driver never tears down. In the other direction, a stale ping can let a connect go ahead twice. I'll compare against connectedState, which is the driver's record of what it has actually set up. The getter can keep pinging for what callers see.

I'll reword the comment so it says "the getter" pings, not IsConnected. The same file also needs a new using for ASCOM.EagleSwitch. A test should pin down that disconnecting with the unit unreachable still runs the disconnect path, and that setting the current connectedState again does nothing and causes no ping.